The page-rewriting step in the handler is called through an opaque name, `Prh.A`, so readers cannot tell what it does without opening it. It should carry a descriptive name that says it rewrites a page and saves it. Behaviour must not change.

This handler builds a `Cmi` from `dataModel.Dict` and takes `headData`, the entry with the lowest A1, from the selection. It returns an empty selection unchanged. Otherwise it runs `Gf` over `items1` with a degree of 1 and calls `Prh.A` for each item, passing the dictionary, item, `pm1`, progress, token, `headData` and `viewHs`. The names `Prh` and `A` say nothing, and a related rename elsewhere (`Gwv` to `CollectFromHeadless`) is moving the code toward descriptive names. So I am renaming the type and method to `PageRewriter.RewriteAndSave`. The arguments and their order stay exactly as they are.

The comment that names `Prh.A` as the receiver of `headData` has to follow the rename. Otherwise it points at a name that no longer exists. The declaration itself and any other call sites probably need the same update, and I should search the project for them. Behaviour does not change, so the existing tests only need to keep passing. A compile is the real check that no reference was missed.